Each Connection Button is supposed to remember its own connection, but the authentication choice is effectively shared. Whatever button 1 says about Windows authentication is applied to every button. A button set up for SQL login therefore connects with integrated security and loses its user name and password, or the reverse happens. Each of the ten buttons should use its own Windows/SQL authentication setting. The settings should be loaded when the add-in starts, so the "Connection Buttons" menu and the Tools entries work with the saved connections.

Right now `GetConnStringFromConfig(buttonIndex)` looks up data source and initial catalog per button, using `buttonIndex`. The branch that chooses between a Windows-auth string and a user/password string does not. It tests `connectionButtonsConfig.WindowsAuth1`, a single flag, so button 1's auth mode decides the shape of the connection string for every button. Numbered per-button fields are the root of this. The fix is to branch on `GetWindowsAuth(buttonIndex)`, next to the other per-button getters. Those getters read from a ten-entry array of `ConnectionButton` and convert the 1-based index. I'd rather do that than add `WindowsAuth2` through `WindowsAuth10` and switch on the index, which is how the old field naming would have us go.

The add-in also needs the config in hand before any button is clicked. So `OnConnection` stores the DTE and add-in instance and calls `ConnectionButtonsConfig.Load()`. For startup or after-startup connects, it then builds the "Connection Buttons" command bar at the end of the menu bar and adds the reset and config entries under Tools. When no settings file exists yet, `Load` returns defaults, and those default to Windows auth with empty strings, so a fresh install behaves sensibly. Any other code still reading `WindowsAuth1` or the other numbered fields needs a look, because those members likely no longer exist.

A test should save a config where one button uses SQL auth with a user, password and colour, and a neighbouring button keeps Windows auth. It should click both buttons and assert that each query window gets its own authentication type and credentials. A second test should check that loading builds the Tools entries and all ten buttons, with every command enabled.